The Enemy script uses misspelled or cryptic private names: the damage amount is `damge` and the Animator reference is `animo`. These make the hit-and-death logic harder to read and search, and other scripts in the project have the same problem with their field names. The script should use clear, correctly spelled names, and its behaviour must stay exactly as it is.

In Enemy, `damge` is a private int set to 10 and subtracted from `helth` whenever a collision tagged "maa" comes in. `animo` is the Animator that Start fetches and that gets `SetBool("Die", true)` on death. I'll rename them to `damage` and `anim`. Both are private, so the rename only touches this class. Unity doesn't serialize either field, since `damge` is private and `animo` has no access modifier and no SerializeField, so no Inspector value or prefab data depends on the old names.

I'm leaving the public fields alone, including `helth`, `Death_Effect` and `muzzleFlash`. Renaming those would break serialized references in scenes and prefabs without FormerlySerializedAs, and that's a separate job. The same private-only cleanup goes into the health bar scripts (the `Hea` Image field), AUDIOAD (`m`), PlayerPlacer and CameraSwitch (`x`), and the comments that mention the old names get updated too. No tests should be needed beyond compiling and a quick play check: a hit still takes 10 health and the death animation still plays.